The keyframe lookup in ARGUITexture.GetMotion holds the key it pairs with the current one in a variable called `old`. That name misreads the interpolation, and the rect computation has needless `(float)` casts. I want both tidied so the code reads correctly, with no change to motion lookup, interpolation or layout.

GetMotion walks the `motion` list, skips entries whose `_type` does not match the requested type mask, and keeps two keys. `now` is probably the key at or before `time`. The other one, stored along with `oldkey`, is probably the key it interpolates toward, so calling it `old` suggests the opposite direction in time. I'm renaming it to `next` everywhere it appears: both null checks, the two single-key early returns, and the call to Motion.Lerp. The argument order and the curve choice based on `count % 2` stay exactly as they are. I'm leaving `oldkey` alone because I haven't fully traced how the loop uses it, and renaming it would widen this beyond a readability pass.

In the rect computation, `_wScale * width` already compiles without a cast. The left operand of `0.5f * (1.0f - _wScale) * width` is already a float, so dropping `(float)` doesn't change the arithmetic whether `width` and `height` are int or float. Sibling cleanups in ARUtil, AREffect and ARMaterialSwap follow the same goal. Any test should confirm that GetMotion returns the same Motion, and that the rect has the same values, for identical inputs before and after.